The pooled list type's name, GenericListPool<T>, doesn't fit the naming of the other pools (ObjectsPool, UnsafeObjectsPool), so callers should use ListPool<T>. Callers that hold an array also want a quick way to get a pooled list already holding its elements, without an allocate-then-AddRange step at every site.

Today GenericListPool<T> derives from ResourcePool, keeps cleared lists in mData, and exposes a static Instance. Allocate hands back a pooled list or a new List<T>. The class works, but its name stands apart from the other pools that sit beside it. I'm renaming the class, and with it the Instance field's type and initializer, to ListPool<T>. The base class and the pooling logic don't change, so registration with ResourcePoolsManager still happens through the ResourcePool constructor. Every reference to GenericListPool elsewhere in the project has to move to the new name, and I still need to search for those.

I'm adding AllocateAndCopyFrom(T[] array), which calls Allocate and then AddRange on the array. It goes through Allocate, not new List<T>(array), so the list really comes from the pool. A null array will throw from AddRange. A test should check that the result holds the array's elements in order and that a list freed earlier gets reused.